Switching the workspace toolbar layout between Full and Simple can fail or leave the toolbar in two places when the toolbar panel currently sits inside a Border or ContentControl rather than a Panel. Separately, when the config popup is opened relative to a control rather than at the mouse position via the space key, the work-area clamping treats its offsets as screen coordinates and pushes it to the wrong place. Both should behave correctly regardless of host or placement.

The layout method detaches AdaptiveToolBarPanel from its parent before re-hosting it, but it only handles the case where the parent is a Panel. If a layout places the toolbar inside a Border or any other Decorator, or inside a ContentControl, the element keeps its logical parent. Re-adding it elsewhere then probably throws because the element already has a parent, or the old host keeps showing it. I want to handle all three host shapes: Panel via Children.Remove, Decorator by clearing Child, and ContentControl by clearing Content. A pattern-matching switch fits this better than chained ifs. Order matters little because these types don't overlap. An unknown parent type still falls through untouched, as it does today.

AdjustConfigPopupToWorkArea multiplies HorizontalOffset and VerticalOffset by the DPI scale and treats the result as a screen point to find the monitor work area. That reading is only valid when Placement is PlacementMode.Absolute, which is the space-key, mouse-position case. For relative placements the offsets are small deltas from a target, so clamping them against the work area moves the popup wrongly. I'll return early unless Placement is Absolute. A test should check that toggling the layout with each host type leaves the toolbar in exactly one parent. It should also check that a non-Absolute popup keeps its offsets after the adjustment runs.